The traffic spawner's field names are misleading. The public static counter is called max_car_trafic, but it is not a maximum. It holds how many traffic cars exist right now, and the car script decrements it when a car is destroyed. gener_dist and _id_line are also unclear about what they hold. Anyone reading or testing the spawn logic has to work out their meaning from how they are used. The names should say what the values are. Spawning behaviour must stay the same, and the other scripts and tests that use the shared counter must keep working.

The spawner keeps a static int, max_car_trafic, which it resets to zero in Start. It increments the counter on each spawn and compares it against the literal 10 in Update. The car script subtracts one from it when a car passes x 3800 or is destroyed on the other path. The value is therefore a live count, and the real cap is the 10 in the condition. gener_dist is the distance after which the next spawn is allowed: it is set to dist+20 after a spawn and to 0 past 3870. _id_line remembers the previous lane so the while loop can pick a different one. I want names that state these roles directly: car_trafic_count, next_spawn_dist and last_id_line.

I am not moving the 10 into a named constant or changing any comparison. This is a rename only. The guard that clamps the count at zero stays as it is, and the existing comments about the cap and the double decrement still apply. While I am in the spawn block, I will inline the temporary Vector3 into the Instantiate call. The position it computes is the same: x offset by dist+150, the spawner's y, and the chosen lane's z.

Because the counter is public and static, every outside reference has to change with it. Both decrements in move_car_trafic need updating, and so do the race tests that assert it equals 10 after spawning, set it to 5, and expect 3 after two cars are removed. The private fields have no outside users. The tests should keep checking the count itself, not only that the code compiles: ten clones exist in the four lane z values with x above 150, and the counter goes down once per destroyed car. Any other code that reads the old name probably still needs a search.